Starting a run from the menu can leave the camera wherever the home screen last put it. The camera is shared with the racer's home screen, so lanes get recycled against a stale camera position and the run does not begin cleanly from its first lane. Pressing Play should always start the run from its start point, with the camera following the player.

In startGame the code sets slowCamera, resets moveCounter and sets GameStatus to 1. It never touches the camera's position. The camera object, cameraour, is also used by the home screen, so when Play is pressed it can still be wherever that screen left it. The lane recycling probably measures against the camera, which means a stale position throws off which lanes are reused. The fix is to call cameraour.rePosition() in startGame right after slowCamera is set, before moveCounter and GameStatus are reset. I guard the call with a null check, the same way the neighbouring code guards shieldRend and dashRend. I still need to confirm what rePosition actually restores.

While I'm in the file, I'll also spread the cramped one-line shield and dash blocks over several lines. Their logic stays the same. A test should press Play and then check three things: GameStatus is 1, the first path's index is 0, and the camera's x equals the player's x plus 2. It should also check that no exceptions were thrown.